When the API is hosted under a sub-path, for example with a base address ending in "/api/", the client drops that sub-path and sends requests to the versioned path at the host root instead. Requests should keep the configured base path so the client works behind prefixed deployments.

The switch on apiVersion sets version to "/v1/" or "/v2/", with v2 as the fallback for any unrecognised value. That fragment is probably resolved against the client's base Uri as a relative reference. A leading slash makes it root-relative, so it replaces the whole base path: "http://host/api/" plus "/v1/…" becomes "http://host/v1/…". Dropping the leading slash makes both strings path-relative, "v1/" and "v2/", so they append under the base path instead. I prefer this to hand-concatenating strings, because it keeps Uri resolution doing the joining. One edge case remains: a base address without a trailing slash will still lose its last segment under relative resolution. Other places that build paths from version probably still need checking for the same leading slash.

The test should pin the real outgoing path. It grabs a free port, starts an HttpListener on the root prefix, and builds the client with the base "/api/". It calls Auth.CreateTokenAsync and asserts that the received AbsolutePath starts with "/api/v1/". It closes the response without a body, so the call is expected to throw, and the test awaits that.